The tags client code is very hard to maintain because its core members have meaningless names such as b9jkkvkf5n, B5KkWXyO2y, jf2k3L4HDr, HK6kcRlwO7, A8AkTJCRKn, MqkkniCAJi, Y76kMOwR7p and WTxpYmPvAN. These names appear in locking code, reconnect handling and every server call. Even the comments have to refer to them, so a reader cannot tell what any line is doing. Each member should get a name that says what it holds or does, across every part of the client. Behaviour must not change: the same server calls, deadlines, locks and flags.

Each field plays a clear role, even though its name tells a reader nothing. b9jkkvkf5n is the shared Tags.TagsClient. SetTags, CheckNumberOfViewers, ViewPing, RemoveViewer, Unsubscribe and the EnableLoEx family all go through it, each with a 60000 ms deadline. B5KkWXyO2y is a flag. Unsubscribe's catch block sets it around RestartServers so a nested failure is only logged. While it is set, the connection check reports true without contacting the server, and the redundant-status query is skipped so the status stays 0. jf2k3L4HDr is the set of pending subscription keys, and it is also the lock object for that set. HK6kcRlwO7 maps a TagKey to a disposable linked-event entry. A8AkTJCRKn is the list of queued events, and Y76kMOwR7p() answers whether the server is unavailable.

The cost of these names is that the comments have to carry all the meaning. One comment explains the flag by naming it, and that explains nothing. I want the code itself to say what each member is. I will use tagsServer for the client and isReloading for the flag, because it is only raised while RestartServers runs. The pending set becomes pendingItems, the dictionary linkedEvents and the event list events. The method becomes IsServerUnavailable, since its callers return early or skip sending when it is true. MqkkniCAJi, which is created lazily as a Dictionary<long, List<ChangedItem>>, becomes changedItemsByVersion. WTxpYmPvAN becomes AddObjectToRequestList.

Adding more comments next to the opaque names would leave every call site unreadable, so renaming is the better fix. The rename is purely mechanical. The class is split across several partial files in Kernel.Clients, so every file that touches these members has to change together. A missed reference is a compile error, which is at least easy to catch. Comments that mention the old names need the same rename, or they will point at nothing.

The locking needs the most care. pendingItems and linkedEvents are used directly with Monitor.Enter, Monitor.Exit and lock. Renaming the field does not change which object is locked, but every enter and exit for the same collection must refer to the same field. That matters most in the code that releases the monitor by hand on each early return, and in the finally blocks guarded by lockTaken. I also still need to check whether anything looks these members up by their string name, through reflection, serialization or logging. A rename would silently break such a lookup without any compile error.

Tests should show that nothing changed. While isReloading is set, the connection check should return true and the redundant status should be 0 without contacting the server. A property counts as subscribed if its key is in either pendingItems or linkedEvents. The pending-properties path should copy and clear the set under the lock and return early when the set is empty or the server is unavailable. The existing tests should pass unchanged.